Pagination links on this page lose or garble the current filters. When a filter value such as a search term, user id, attribute or file name contains characters like "&", "#", "=", spaces or non-ASCII text, moving to another page splits or drops the value. Page navigation should carry every filter over exactly as the user entered it.

In the paging setup, objClsPage.strList is built by joining "&fn=" with the raw Request.QueryString["fn"]. It then appends oneId, Uid, seach and att the same way, but only when each value is present and non-empty. Request.QueryString hands back values that are already decoded, so writing them back into a URL as they are is wrong. A "&" inside a search term starts a new parameter, "#" cuts off the rest of the link, and spaces or multibyte text may not round-trip. The fix is to pass each value through HttpUtility.UrlEncode before joining it, so what the next page decodes matches what this page received.

I am keeping the existing structure and the null-or-empty guards rather than rebuilding the string from a collection, because the change should stay small. HttpUtility.UrlEncode(null) returns null, so an absent "fn" still gives "&fn=" as it does now. Spaces become "+", which ASP.NET decodes back to spaces. The class derives from System.Web.UI.Page, so HttpUtility in System.Web should resolve, though the using directives still need a look. I should also check how the pager class emits strList, in case it already encodes it, which would cause double encoding. A test should request a page with a seach value holding "&", a space and non-ASCII characters, follow the page-2 link, and confirm every parameter comes back unchanged.